In the classic-mode test, the private helper called `Board()` builds a specific setup: a last pair of reds over a blue, so that each round scores 2000 points. The name doesn't say that. Elsewhere in the tests, `Board()` means reading the live board, so the shared name invites confusion. The helper should be renamed to say what layout it builds.

The test saves a fixed matrix through `AccountManager.Instance.SaveClassicMatrix(Board())`. It does this once before clicking the classic button, then again at the start of each round after the first. Each round the shows are collected, and the test asserts the list equals 0, 0, 1. The helper `Board()` builds the matrix column by column. Its comment describes it as two reds over a blue. In the toy test, though, `Board()` is used differently: it is passed to `GetEraseCols` and probably reads the current board. One name with two meanings makes the tests harder to follow.

I'll rename the helper to `LastPairBoard()` and update its two call sites. The matrix it builds and the assertions stay as they are. I'm not adding a test, since this is only a rename and the existing assertion on shows keeps the behaviour pinned. I still need to check for any other callers of this private helper in the file.